When crossfade is on, the fade into the next track does not start at the exact configured point. It starts at the first read-chunk boundary inside the crossfade window, so it begins late by up to one buffer and comes out shorter than the set duration. The fade should start exactly `CrossfadeDurationSeconds` before the end of the track.

In the mixing loop, the check for starting the next track runs only at the top of each pass. It fires when crossfade is enabled, there is no `_outgoing` deck, `xf` is positive, the remaining frames `d.Length - d.Pos` are at most `xf`, and `NextIndex(true)` returns a valid index. Otherwise the deck reads up to `frames - done` frames in one go. If the threshold falls partway through that read, the whole chunk plays as the lone track. `StartTrack` then runs on a later pass, when fewer than `xf` frames remain, so the fade starts late and is shortened.

I'll compute the crossfade conditions once as `canFade`. When `canFade` holds and the deck is still more than `xf` frames from its end, I'll clamp `want` so the read stops exactly on the threshold. The next pass then sees exactly `xf` remaining and starts the fade at `outFrom = done`. I'll check the read loop still advances `d.Pos` one frame at a time, because the clamp relies on that. The clamp never goes below one because of the strict `>`. When there is no next track, the loop stops early once on the threshold. That costs one extra pass, and I expect the next pass to read the rest normally, but I should confirm it.

A test should render with a buffer size that doesn't divide evenly into the fade point. It should check that the outgoing fade begins on frame `Length - xf`.